Creating a second bsIcons in the same process fails. Its constructor throws ArgumentException on the first extension, because every instance shares one map that is already filled. Code and tests need to build an independent icon lookup, for example beside a running scan, without crashing or changing the scan's icons.

Today bsIcons keeps ma_strExtensions and m_bmpDefault as static fields, and the constructor fills the map with Dictionary.Add calls. The first instance works. A second one replaces the shared fallback bitmap and then throws ArgumentException on the first key that is already present. The scan code avoids this by holding one static m_objIcons, and the comments on both types describe that limit. The cleanest fix is to make both fields instance members, so each constructor fills its own map. I could guard the Add calls with ContainsKey or TryAdd, but the static map would stay shared, and every new instance would still reset the fallback for everyone. Per-instance state removes both problems.

The shared static m_objIcons in the scan class can stay as it is, because reusing one instance is still fine. I only need to correct its comment and the comments in bsIcons. The cost is that each extra instance loads its own bitmaps, which is acceptable. In the scan test, I want to construct a new bsIcons after a scan has already built one, and assert that GetIcon(".png") returns a non-null bitmap. That pins down that construction no longer throws and that lookups work on the new instance.